The acknowledgement XML that FrmSTAT_ES writes declares windows-1251 in its header. The bytes it writes, though, follow the machine's system ANSI code page. On a workstation whose active code page is not 1251, the Cyrillic text in the file will not match the declaration and the receiving side cannot read it. The file should always be real windows-1251, whatever the system locale.

Right now the KVIT_ESSF_BNK document is built in sbXML with a fixed `encoding="windows-1251"` declaration, and then written through a StreamWriter created with System.Text.Encoding.Default. That is the system ANSI code page. The existing comment already notes that the declaration and the bytes agree only when that code page is 1251. Rather than hoping the host is configured correctly, I'll ask for code page 1251 explicitly with Encoding.GetEncoding(1251), so the writer matches the header on every machine. The stale comment then goes away.

Switching the declaration to UTF-8 would be an alternative, but the stylesheet and the consumers expect windows-1251, so I keep the header as it is. The same mismatch exists in the other StreamWriter sites in FrmSTAT_ES and FrmGTD_ES, so those get the same fix. The VK module writers that go through FileOpen/Print use the default code page too. After FileClose, those files probably need converting from Default to 1251. Characters outside 1251 will become '?', which is acceptable here. A test should write a file containing Cyrillic text and assert that the bytes decode as 1251.